Model objects that carry unrecognised JSON properties compare unequal even when their extra properties are identical. Equality only holds when both sides have no extras at all. Two objects deserialised from the same payload should compare equal whether or not they carry extension data, and their hash codes should agree with that equality. This matters for dictionaries, sets and tests that compare round-tripped models.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison on the expando. The comments even say so: the objects are equal only when both are null. GetHashCode folds in the expando's reference hash so that it matches. As a result, any payload with unknown fields yields instances that never compare equal. I want to compare by content. The data behind the expando is the _jsonExtensionData token. JToken.DeepEquals compares that structurally, and it probably treats two nulls as equal. JToken.EqualityComparer.GetHashCode gives a content-based hash that agrees with it. I'd rather compare the token than walk the ExpandoObject by hand as a dictionary, because nested values inside the expando would still fall back to reference equality.

The hash stays behind the existing AdditionalProperties != null guard. It is worth a look whether that getter can be non-null while _jsonExtensionData is null, and whether the comparer accepts null. The same edit applies to every model class that uses this pattern, and the old comments describing reference semantics have to go. A test should deserialise the same JSON with an extra field twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal, and that instances with no extras still compare equal.